The sync needs two behaviours covered by tests for job 10. A note whose SyncStat is null must be uploaded like any other unsynced row, ending with SyncStat 2 and a version above zero. When many notes are waiting, more than one batch, and the server refuses the upload because the session was kicked, the round must end instead of hanging or looping. After logging in again, all of those rows must go up in the next round.

The tests in this class build a logged-in BusinessServer, attach a local SqlCe database through Computer(server), and run the sync with LoginStandIn.Call(Sync, "CommitAll"). They then read columns back through the Note helper. The first test inserts a T_Notes row with SyncStat null and Version 0, runs one round, and asserts SyncStat 2 and a positive Version. If the selection of unsynced rows only matches a specific SyncStat value, a null row would be skipped for good. I'm not certain how the selector treats null, so this test decides it.

The second test inserts 201 notes, which is probably more than one upload batch, though the batch size needs a look. It then sends server.Command("kick") so the server refuses the session, and runs CommitAll on a background thread. It asserts that the thread joins within 60000 ms, because a retry loop over the remaining batches is exactly what would hang here. Then it logs in again with LoginStandIn.Login(EntId, "123456") and expects null, presumably meaning no error. It runs one more round and counts rows with SyncStat = 2, expecting all 201. That also checks that no row is lost during the refused round.